The round-trip test that creates, reloads and updates every ActiveRecord class decides which columns to fill by reading attributes off public properties through reflection. That is a guess at the mapping: it has to work out which of several same-named, overridden properties wins, and it only recognises properties carrying a property or primary-key attribute. When the guess differs from what NHibernate actually maps, the test fills the wrong set of columns or compares the wrong values. The test should follow the real mapping, and its row lookup should agree with the lookup the delete tests use.

Today the theory enumerates every type with an ActiveRecordAttribute. For each one it collects public instance properties and groups them by name. It keeps the one whose declaring type sits deepest in the hierarchy, computed by a small Depth helper, then filters to properties whose PropertyAttribute has Insert set or that carry a PrimaryKeyAttribute. It fills those with sample values, skipping the key unless its generator is Assigned. It creates the row, reloads it through a private Find that calls FindFirst or, for tree classes whose FindFirst comes from a generic base over another type, falls back to FindAll and picks the row of the exact type. It compares every collected property, changes the first non-key, non-bool one, updates, and checks the reloaded value.

The weak point is that all of this rebuilds the mapping by hand. The grouping-and-depth trick exists only because overridden or hidden properties show up more than once. Anything mapped some other way, or whose insert flag comes from somewhere other than that attribute, is silently missed or wrongly included. NHibernate already holds the authoritative answer, so I'd rather ask it. I open a session for the type through ActiveRecordMediator's session factory holder, take the class metadata and cast it to AbstractEntityPersister. That gives me PropertyNames, PropertyTypes and PropertyInsertability, plus IdentifierGenerator, IdentifierType and IdentifierPropertyName. Reading and writing then goes through the persister's GetPropertyValue, SetPropertyValue, GetIdentifier and SetIdentifier instead of PropertyInfo. The session only serves to reach the factory, so I dispose it at once. Its use should probably be checked against how the holder expects sessions to be released.

Because properties are no longer PropertyInfo objects, Sample has to take a type, an owner name and a property name. String samples then read mark, class name and property name rather than declaring type and property name. The identifier is no longer one of the columns. An assigned key is set only when the generator is NHibernate.Id.Assigned, with index 0, and columns start at index 1 so the numbers stay distinct. The key is read back with GetIdentifier after Create, which covers generated keys too.

For lookup I don't want two copies of the same FindAll-on-tree-tables logic. The delete tests already have a Find. I make it internal and have it take a property name string. I also have it return the first row whose runtime type equals the requested type instead of simply the first row, since tree classes query every tree table through DicSysBase. This test then calls DelCases.Find with the identifier property name, and its own Find, Depth, Mapped and the NHibernate.Criterion import go away. The callers in the delete tests have to pass names, not PropertyInfo. Its behaviour changes slightly: a hit of another tree type now yields null rather than that row, which is what those assertions mean anyway.

Edge cases: a class with no non-bool insertable column makes First throw. That is acceptable as a loud failure but worth knowing. Nullable types are unwrapped in Sample as before. Bool columns are excluded from the update step because true is already set and the change would not show. A mapped property whose type Sample doesn't handle will surface as a failure rather than be skipped, which is the point.

The test should still pin down, per class, that every insertable mapped property survives Create and reload unchanged. It should also pin down that an Update to one of them is visible on a fresh lookup by identifier, with the lookup restricted to rows of exactly that class.